The play view still reaches its sounds and textures (the jackpot intro, the card drop and the move indicator) through a fixed, fully qualified theme path instead of the theme the rest of the view layer now uses. Its humanized move animation is also keyed to a card move type name that no longer matches the move model, so the hand does not glide to the card and follow it as intended. Both need to line up with the current theme access and move types so the board looks and sounds right.

Today the play view spells out MatchSolitaire.View.Theme each time it needs an asset. It uses that path for the jackpot intro, which it sends to SoundPlayerQueue.Default without looping, for the move indicator texture built on each play stack, and for the card drop sound, which plays once per dealt card and again when a card is dropped. The theme is now reached through a theme manager instance. CollectibleView, for one, exposes a private Theme property that returns ThemeManager.Instance. With that, the bare name Theme inside the view resolves to the current theme. Keeping the old qualified path would tie this view to a different source from everything around it.

The move animation is the second need. When humanize is on and the move is CardMoveType.MoveStack, the hand sprite first moves onto the top card of the source. In the later branch, the same check starts the hand following sourceCardViews[0]. The move types have probably been reworked so the plain move is now CardMoveType.Move, and both checks have to use it or the hand never leads or follows a moved card. I'll change the two places together so the lead-in and the follow cannot fall out of step. I also still need to look at every other switch on CardMoveType to see whether they need the same change.

On edge cases, SoundPlayerQueue.Play returns early for a null sound, so a theme without a jackpot intro is harmless. It also plays nothing while SoundService is disabled, although it still stops whatever clip was already playing. A test should check that a humanized move of the plain move type makes the hand move to the card and then follow it, that other move types skip both steps, and that the drop sound and indicator texture come from the active theme.